The native invoke binding takes its exception slot as a `ref` parameter, yet callers never pass anything in through it. The slot only reports back whether the native call threw. Declaring it `ref` hides that intent and suggests the callee might read the value. The binding should present the exception as an output-only parameter. Every wrapper that calls `il2cpp_runtime_invoke` should then compile against that signature and keep the current behaviour: native exceptions still surface as managed throws, and calls that do not throw still return their results unchanged.

Every wrapper method in `NativeObjectWrapper2` follows one pattern. It declares `nint exception = default` and fills a small `args` buffer, either on the stack or null. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or zero for statics), the argument array and `ref exception`. It passes `exception` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. The constructor, the static pointer conversions, `ToString`, `ConvertText`, `GetHashCode`, `IsSameAs` and `Equals` all use this pattern. The same pattern appears in `DataBuffer`, `Controller2` and `NativeByteBuffer`.

The exception argument is purely an output. The runtime writes an exception object pointer into it when the invoked method throws. Nothing on the managed side is meant to be read by the callee. `ref` says the opposite, and it also ties callers to a contract that misdescribes the native function. I am changing the exception parameter on the binding to `out`. Once that is done, every `ref exception` call site stops compiling, so each one must switch to `out exception`. In this file that covers the nine invocations. The sibling wrapper classes need the same edit, and any other call sites in the project still need a look.

I am deliberately keeping the `= default` initializers even though `out` no longer forces them. The `DataBuffer` comment gives the reason: the native call sets the slot only when it throws, and `RaiseExceptionIfNecessary` treats any non-zero value as an exception to rethrow. For a blittable pointer passed as `out` to native code, the callee is probably just handed the address, so nothing clears the slot on the success path. If I dropped the initializer, the check would read whatever happened to be in that stack slot. One alternative is to leave the binding as `ref` and only clarify it in comments. I prefer `out` because the signature itself then documents the direction. The cost is small: one keyword per call site.

Nothing else in these methods should change. The argument marshalling stays as it is, including `Il2CppObjectBaseToPtr` versus the NotNull variant and `ManagedStringToIl2Cpp`. Result handling also stays as it is. Boxed results for `ToIntPtr`, `GetHashCode` and the bool-returning methods are still unboxed with `il2cpp_object_unbox`. Pointer results are still used raw, and strings still go through `Il2CppStringToManaged`. Virtual calls still resolve through `il2cpp_object_get_virtual_method` on the live object. The exception check still runs before the result is used.

A few edge cases need care. Static calls pass `(nint)0` as the instance, and parameterless calls pass a null `args`. Neither interacts with the exception slot, so both should behave the same. The constructor discards `result` and only checks for an exception; that stays the same. I also need the `out` argument to bind to the same local that `RaiseExceptionIfNecessary` reads, not to a temporary. Passing the named local with `out` guarantees that.

Tests should confirm three things. First, everything compiles against the new signature. Second, a native method that throws still produces a managed exception from the wrapper. Third, a method that completes normally leaves the slot at zero and returns the correct value. Useful cases are an unboxed bool or int result and a string conversion, which show that the success path did not start seeing a spurious non-zero exception.